The grid sizing in the matrix-building code converts the bounds width and height to double before dividing by the step, but those values are probably already floating-point. The conversion is noise that suggests integer arithmetic where there is none. Please tidy it without changing the computed grid size.

The width and height of the matrix come from rounding the bounds extent divided by Step and then adding 2. The comment gives a worked example: points spanning 0..100 with step 10 give bounds -20..120, and 140 / 10 + 2 yields 16 columns. The explicit (double) cast on bounds.Width and bounds.Height only makes sense if those properties are integers. The bounds type probably already exposes floating-point Width and Height, which makes the cast redundant, so I plan to drop it.

Before doing that I need to confirm the types of bounds.Width, bounds.Height and Step. If Width and Step were both ints, removing the cast would turn the division into integer division. Math.Round would then also likely fail to compile because the call becomes ambiguous between the double and decimal overloads. So I want the current types checked first, not assumed. Nothing else in the method needs to change, since the offset and the matrix setup stay the same.

A test should pin the comment's example at exactly 16 columns. It should also cover an extent that is not an exact multiple of the step, so the rounding behaviour is fixed.